The task-list screens handle the alert column inconsistently. Each one checks for "priority alert not yet computed" and for "user alert" against a different made-up alert number. As a result, the priority alert may never be worked out, and several user alerts are not shown as a single "N alertes utilisateur" entry. Every screen should recognise an uncomputed priority alert and the user-comment alert (number 151) the same way.

Right now this screen only calls getAlertePrioritaire when Alerte_Prioritaire equals eNumero_Alerte_Non_initialise, which has the value 43. It only swaps in the "%1 alertes utilisateur" text (_#3497) when the priority alert is eNumero_Alerte_Utilisateur, which is 44. The other screens test against different names with their own values: Aucune, NONE, eAlerte_Non_Determinee, Comm, VISU_ALERTE, alTACHE_PROBLEME_AFFECTATION_RESSOURCE. None of these numbers match what ALERTE.NUM_ALERTE actually holds. A user comment alert is stored as 151. An uncomputed priority is probably the default 0. So the lazy computation is probably skipped, and the user-alert grouping never fires.

I am cleaning up the enum so that it has a single "not yet computed" value, Invalide = 0, and drops the duplicate placeholders. RESSOURCE_COMPATIBILITE_OPERATION moves to 179, next to E180. Every call site then tests Invalide and A151_SaisieCommentaire, including this one. I am not keeping a separate sentinel per screen, because that is exactly what caused the drift. One edge case: 0 used to mean Commentaire, so I need to check that no stored alert uses 0. The other screens and the alert-list filters also need a look for any remaining references to the deleted members. Tests should cover two things. First, a collection whose priority alert is unset triggers getAlertePrioritaire. Second, a priority of 151 with NbAlertesUtilisateur greater than 1 produces the grouped user-alert label.